When a reward gives the player a hero, beast or legion, the unit is always created fresh at level 1, even when the reward carries a specific unit with its own level and IVs. The collection is also never told that the unit was collected. As a result, the unit's pow is wrong, and the collection screen keeps showing it as still to collect. Rewarded units should keep their own data and should count as collected.

Today SafeCollect builds a new HeroModelData, BeastModelData or LegionModelData with only the reference and level 1. This throws away any model data the reward carries, and it leaves hpIv and actionIv at whatever the default is, probably zero, which makes the pow come out wrong. Nothing touches CollectionManager, so the collection item's totalCollected stays put and the inventory window still draws the unit as uncollected. My fix is to prefer the reward's heroModel, beastModel or legionModel as-is. When only a reference is present, I fall back to level 1 with both IVs at 1. After adding each unit, I increment the matching collection item, but only when the collection actually has one for that RefID. Because this runs once per multiplier iteration, a multiplier of 2 counts twice.

The collection test should pin down several things. The inventory should hold the very same BeastModelData instance the reward carried. A knight collected from a bare reference should have pow 14. totalCollected should be 1 for the boar and 3 for the knight. After RefreshInventory, boar should no longer be drawn, leaving drake and griffin.